Several web-service methods in the business logic set their `sp` label to the wrong method name. The two operation fetches call themselves "GetBeJobWebServiceAsync", and the location fetch has a typo. Each method's label should match its real name, so logs and error reports point to the right call.

In this class, `GetBeOperationWebServiceAsync` and `GetOperationByJobId_FromWebService` both assign `sp = "GetBeJobWebServiceAsync"` before their try block. That looks like a copy-paste from the job logic. In the location class, `GetBeLocationWebServiceAsync` sets "GetBeLocationbWebServiceAsync", which has a stray "b". The `sp` value is probably used to tag exceptions or log entries in the catch blocks. If so, a failure in either operation method is reported as a job failure, and the two operation methods can't be told apart. I still need to look at how `sp` is consumed to be sure.

The fix is to set each string literal to the exact name of its enclosing method. I could use `nameof(...)` so the label can't drift again. I'll keep plain literals to match the style used elsewhere, but I'll check other methods for the same copy-paste mistake. If there are tests, they should check that an exception raised inside each method is reported under that method's own name.